An invoice whose later rows have a blank balance column makes the transfer crash on number conversion. Blank balances should count as zero, as they already do on the first row. The transfer's overall result should also report failures, not only message boxes and log entries.

In the row loop, the first row sets previousBalance from column 9 and treats a blank or whitespace-only cell as 0.0. The else-if condition for later rows calls Convert.ToDouble(rows[i][9]) directly when it compares against previousBalance. A blank cell there throws a FormatException instead of comparing as zero. I'll reuse the same trim-and-empty check inside that comparison, so both paths read the column the same way. Catching the exception would hide other bad data. A separate null check would still let whitespace-only cells through.

The first branch of the condition, single-row invoices, still tests with string.IsNullOrEmpty and does not trim, so a whitespace-only single cell behaves as before. That needs a separate look. Elsewhere, commit failures should set the success flag to false, and that result should flow back up through ImportInvoices and ExportInvoiceRows. A test should use a multi-row invoice with a blank balance after the first row and check that no exception occurs.